When the device enters the BLE state, the code keeps two local booleans whose only purpose is to be logged. I want the "BLE Supported" and "BLE Enabled" log lines to stay exactly as they are, without those single-use locals cluttering the block.

Today, inside the `deviceState == DeviceState.BLE_STATE` branch, `IsBLESupported()` is called and stored in `bIsBleSupported`. The value is logged with `SELDEREXLog.Info` under `SELDEREXLogCategory.BLE`. The same is done for `IsBLEEnabled()` into `bIsBleEnabled`. Neither local is used after its log call inside the branch. I plan to drop them and put each call straight into its log message, so the block is shorter.

The order of calls stays the same. Supported is queried and logged first, then Enabled. Each query still runs exactly once, so any side effects or timing from those calls don't change. The message text and category don't change either. I'll check the rest of the method to confirm nothing later reads those locals. I don't think a new test is needed. If one exists, it should only confirm that both messages still go out, in the same order and with the same text.